When a player or coach upgrade's countdown runs out on its own, the player is still charged gems, as though they had paid to finish early. The upgrade also stays marked as in progress with its old end time. Waiting out the timer should be free. Only finishing early should cost gems, and a finished upgrade should no longer look pending.

Right now `NowUpgrade` always calls `AddGemToServer(FinishPrice*-1)`. The "finish now" button uses it, and so does the path in `MyUpdate` that fires when the countdown ends (it sets `intime` false, hides `UpgradePanel`, then calls it). `FinishPrice` still holds the value computed on the last tick, which is at least 1, so a natural finish deducts gems. `NowUpgrade` also raises `Mydata.Level` but never clears `Mydata.InUpgrade` or `Mydata.endtime`, so the record probably still reads as a running upgrade.

I could add a parameter to `NowUpgrade` or branch on `intime` inside it. Setting `FinishPrice = 0` in the countdown path just before the call is smaller, and it leaves the paid path unchanged. Inside `NowUpgrade` I will reset `InUpgrade` to false and `endtime` to 0, so both paths clear the state. I still need to check where `Mydata` gets saved, to make sure the cleared fields persist. Tests should show that a natural finish costs zero gems, that an early finish charges the current `FinishPrice`, and that after either path the level has gone up by one with no upgrade pending.